Several source files still import namespaces they no longer use, including the old window-messages namespace whose loading-screen messages are moving under the window scripts namespace. The imports should be trimmed so every file builds cleanly after the move, with no change in behaviour.

This file imports GalsaNia.Core.Config, GalsaNia.Quatatia.Modules.Villagers.Messages and GalsaNia.Quatatia.Modules.Windows.Messages. It already imports GalsaNia.Quatatia.Modules.Windows.Scripts, and that is where the loading-screen hide and hidden messages now live. If the Windows.Messages namespace ends up empty or gone, the stale using breaks the build. If the same type name sits in both namespaces during the move, it makes references ambiguous. Probably nothing here resolves through Config or Villagers.Messages any more either, but I still need to check each symbol the file uses before I drop them. I am cleaning the imports rather than keeping a shim namespace that forwards the old names. A shim would just keep dead paths alive.

Other files get the same treatment: their unused usings go too. One of them also has a real edit, an input file now passing InputModeStop.Commit where it passed Confirm, and that should be checked separately from the import cleanup. No runtime behaviour should change from the cleanup itself. The check is that the whole project compiles with no missing-namespace or ambiguous-reference errors. The loading screen should still open and close as before, with popups and park music waiting until it is hidden.